The application's root namespace is still ValdaVex, but the product now goes by TickerChartLive. The code, starting with the current-subscriptions loader, should live under the TickerChartLive namespaces so that the code identity matches the product name and stays consistent across the solution.

CurrentSubscriptionsLoader sits in ValdaVex.Loaders.CurrentSubscriptions. It imports ValdaVex.Loaders.Base, the CurrentSubscriptions Responses namespace, and the AuthorizationSession and CurrentSubscriptions services. If I rename only this file, its usings point at namespaces that no longer exist once the rest moves. Callers that import the old namespace also stop resolving. So the rename has to be a single sweep across the project. The sibling CurrentSubscriptionsParser, the ScreenShot, OpenLinkInBrowser, Login and Filter loaders, the services such as BrokersController, and the views all move together. I am changing only the namespace and using lines. The class bodies stay as they are.

Some cases need care. The ValdaVex_Properties namespace becomes TickerChartLive_Properties. The CalsaNorDockContent screen namespace becomes TickerChartDockContent, so the folder or declaring file for that namespace probably needs to match. Still to check are project files, designer-generated resources, XAML or resx namespaces, and any string-based type names used in reflection or serialization. The JSON parsing via Newtonsoft might depend on type names. A full build is the main test. A smoke test should confirm that subscriptions still load and parse after the rename.